This screen no longer builds against the current data-access and sales-monitor APIs. It creates IdeaBulkSql with an `_online` named argument that the constructor probably no longer accepts. It also calls SalesMonitor.MonitorNew with two arguments. The screen should compile again and keep loading customer names and opening the sales monitor for the chosen customer.

The screen opens a please-wait dialog, creates an IdeaBulkSql with `_online: true`, opens the connection and runs a select on Customers for the name. Elsewhere it opens a SalesMonitor, or reuses one already loaded, and calls MonitorNew(SalesTypesEnum.none, _Id). Other call sites across the project are being brought in line with the current IdeaBulkSql signature. Old named arguments such as `live`, `alterQueries` and `onlyStoreBranches` are being dropped or replaced, so `_online` is probably stale the same way. I'll use the parameterless constructor, as other files do for plain reads. I still need to check that the default connection behaves the way `_online: true` did.

MonitorNew now seems to require a third argument. I'll pass 0 in both branches, the reuse path and the new-window path, so they stay identical. I still need to confirm what that parameter means and that 0 is its neutral value. A test should check that the customer name loads. It should also check that both paths show sales for `_Id` with no extra filtering.